Several game flows break in ordinary use. Holding the device back key for a few frames starts the return to the menu more than once, with repeated fades and repeated BackToMainMenu analytics events. A level whose UI is already in the scene never fades back to GameMenu. If an object a finger is pressing gets destroyed before the finger lifts, that finger stops working for later swipes and taps. Closing FreeGold on PlayerMenu throws a NullReferenceException. All of these should just work.

There are four separate causes. In GameController, fader is assigned from uiControl.fader only inside the branch that sets up the UI, so a level that already has its UIController never gets a fader and cannot fade out. Moving that assignment after the branch fixes it for both paths. FreeGoldExit looks up "Camera animal" and "Camera hairs" with GameObject.Find at tap time, but FreeGold hides them in its Start and Find skips inactive objects, so the lookup returns null. I will cache the cameras in Awake, while they are still active. The back key probably reacts on every frame it is held rather than only once, so each extra frame starts another transition. The touch handling probably keeps a per-finger record of the held object that is never cleared when that object is destroyed before the Ended phase, and I still need to confirm both of these.

For tests, I will replace the single-frame "back" with a HoldBack helper that holds Escape for three frames. The tests then check that BackToMainMenu is counted exactly once and that FaderPlane carries a single iTween. A test builds a level with UICam169 already instantiated by making Game.Level public, and checks it reaches GameMenu. Other tests destroy a held object mid-touch and confirm the next swipe or tap still works without exceptions. The FreeGoldClose test checks that no NullReferenceException is logged.